In the test SettingsCommandWithoutUseWcfKeepsTheWcfMode, the expression that reads the overrides file, or yields null when the file is missing, appears twice: once before the settings command and once in the final assertion. Keep the check as it is but remove the duplication. That way the two snapshots cannot drift apart if one copy is later edited.

The test records the contents of appSettings.overrides under pos.DataDir, or null if the file is absent. It then queues a SetSettingsFromUse command with an OfflineThreshold of 00:25:00 and runs ProcessServerCommands. It asserts that NeedRestart is false and the threshold is 25 minutes, and finally that the overrides file reads back the same as before. The File.Exists/File.ReadAllText ternary is spelled out in full in both places. If someone changes how one snapshot is taken, for example a trim or a different path, the comparison could quietly stop comparing like with like.

I'll use a local function in the test, Overrides(), and call it for both snapshots. A private helper on the class is the other option, but this read only matters here and it closes over the local path, so a local function is the smallest fit. Behaviour stays the same. Null still means the file is missing, so the test still catches a file being created. No other code needs to change.